The stock list's paging totals are wrong whenever filters are applied. TotalCount and TotalPages reflect every stock card in the system, not the stocks that the request's filters actually select. So a search for a name that matches one stock still reports the full catalogue size and many pages. The totals should describe the filtered result set, so that paging in the client matches what the list really returns.

Right now the handler runs p_StokListesi_StokListele with a parameter set built from the request and the caller's claims. That gives the page of rows. But for the totals it calls stockRepository.GetByvw_StoklarAsync(), which takes no parameters. TotalCount is then the size of that whole list, and TotalPages comes from it, whatever Name or other filters were sent. The simplest fix the code points to is passing filters into the view call. That would mean keeping two filter implementations in sync, one in the procedure and one in the view query. It is better to run the same procedure again with the same parameters and override only @Sayfa to 0 and @Gosterim to int.MaxValue, so every filtered row lands on one page. I copy the dictionary so the first call's parameters stay untouched.

The stored procedure repository returns a result with IsSuccess and ErrorMessage, not a plain list. If the count call fails, I throw with its message. The existing catch then turns that into a failed Response, the same as the other errors. The count becomes stocks.Data.Count(), and I compute TotalPages from totalCount, keeping the rule that zero or one row gives 1. A null PageSize still throws as before. A test should give the view three rows and the procedure one row, request PageSize=1 with a Name filter, and expect totalCount 1 and totalPages 1.